The credential provider class is full of raw magic values. HRESULTs are written as unchecked((int)0x80004001), unchecked((int)0x80004005) or a bare 1. The provider's CLSID string is pasted inline in more than one place in GetSerialization. GarraNor response codes are compared against a literal 0. This makes the code hard to read and easy to get wrong, and the GUID copies could drift apart. I want these spots to use the project's named constants so intent is obvious and each value is defined in one place. Behaviour must not change.

Today several methods return raw numeric HRESULTs. GetCheckboxValue and SetCheckboxValue return unchecked((int)0x80004001), which is E_NOTIMPL. The error branch in GetSerialization returns unchecked((int)0x80004005), which is E_FAIL. GetUserSid returns a bare 1 when there is no signed-in user, and only a comment tells the reader that this means S_FALSE. GetSerialization also calls Guid.Parse on the literal "C78A97C0-8556-4B81-9E9E-4915308F633D" in two branches. The activation and PIN-change handlers decide success by comparing garraNorResponseCodeType with 0. None of this is wrong, but every one of these values has to be decoded by the reader. The duplicated GUID is the worst case: if someone changes the provider's registration, one copy could be updated and the other missed.

The fix is to route each value through a named symbol. Since no other file changes, the code has to rely on what the project already defines. I need to confirm that Constants.HRESULT exposes E_NOTIMPL, E_FAIL and S_FALSE as int values with the same bit patterns. I also need to confirm that Constants.CredentialProviderUID holds exactly the same GUID string, and that GarraNorAck has an Ok member equal to 0. If any of these don't exist or hold different values, this becomes a behaviour change rather than a cleanup, so checking them comes first.

For the response codes, garraNorResponseCodeType is compared as an int, so I cast with (int)GarraNorAck.Ok rather than changing the variable's type. Retyping the variable would touch more code and risk altering how the value is parsed or stored. Keeping Guid.Parse on a string constant mirrors the existing pattern. Caching a static Guid field would be slightly better for performance, but it adds a new member for no real gain on this path.

There are edge cases. If Constants.HRESULT defines these as uint, returning them from an int method will not compile without unchecked casts, so the constants must already be ints. The GetUserSid comment should now name S_FALSE instead of the number 1, and the sid = null path stays as it is. I'm leaving the other returns in the file as they are for now. A wider sweep can follow, but I need to search for any remaining 0x8000 literals or inline GUIDs that deserve the same treatment.

A test should pin down equivalence. E_NOTIMPL should equal unchecked((int)0x80004001), E_FAIL should equal unchecked((int)0x80004005), and S_FALSE should equal 1. Guid.Parse(Constants.CredentialProviderUID) should equal the GUID above, and it should probably match the class's Guid attribute and registry registration. (int)GarraNorAck.Ok should equal 0. Beyond that, GetCheckboxValue and SetCheckboxValue should still return E_NOTIMPL, and GetUserSid under the system account should still return S_FALSE with a null sid.